The viewer form that copies a layer's full raster to a local file stops compiling. `RasterCreator.CreateCopy` now wants the raster creation options passed in explicitly. The permanent-copy action should build again and keep working as before: copy the raster, and discard the partial result on cancel.

Right now the form calls `RasterCreator.CreateCopy(process2, layer.ProjectedLevels.GetFullRaster(), httpFilePath)` with three arguments. The raster creation API now takes a `RasterCreationOptions` argument explicitly. The neighbouring forms are being fixed too: `CreateRaster`'s `rasterCreationOptions: RasterCreationOptions.Default` becomes `creationOptions: RasterCreationOptions.Default` and `CreateHillShade` gets `creationOptions`. So this three-argument call probably no longer resolves. The simplest faithful fix is to pass `RasterCreationOptions.Default`. That most likely matches what the old implicit behaviour produced. Choosing some other options set here would quietly change the output format of the permanent copy.

Nothing else in this method has to change. The `ProcessInfo` scope, the `process2.Canceled` check and the discard-on-cancel path all stay as they are. I still need to confirm that `RasterCreationOptions` is in scope through the existing usings, and qualify it if it isn't. A test should check that the copy still writes a raster at `httpFilePath` that matches the source. It should also check that canceling still deletes the partial files.